Decryption is being consolidated into SQLClassFB, but the licence key parser still depends on the separate ClassCifrado helper. It should decrypt through SQLClassFB, like the other screens, so every caller shares one implementation and existing stored keys keep reading exactly as before.

Today the key parser returns null for an empty input. Otherwise, inside a try, it builds a new ClassCifrado, calls Decrypt(keyCifrada, ClaveCifrado), and splits the clear text on ';'. WActivarLic and WEmple2 also hold a ClassCifrado instance for the same job. Since decryption now lives in SQLClassFB, keeping a second class means two copies of the same routine. If they drift apart, keys written by one path would stop decoding in the other. So I point the parser at SQLClassFB().Decrypt with the same key constant and move the fields in WActivarLic and WEmple2 over too. I also update the summary comment so it no longer names the old class. I'm not leaving ClassCifrado as a thin wrapper, because that keeps the duplication alive.

Everything after decryption stays as it is: the split, the field-count check and the try path. The main risk is output that differs from before. Any difference would break keys already stored on customer machines. A test should show that a key produced by the previous routine gives the same clear text through SQLClassFB, and that null or empty input still returns null. Once no caller uses ClassCifrado, it can probably be deleted, but that needs a project-wide look first.